The API resources management page in the IdentityServer Blazor module is declared across several partial class files that repeat the same route, the same authorization attribute and the same editing field. The page should compile, register one route and be guarded by one permission check.

This partial of ApiResourcesManagement carries its own [Authorize("IdentityServer.ApiResource")] and a fully qualified Route attribute for "/identityserver/api-resources". It also declares EditingApiResourceProperty with a doc comment. Another partial declares that same field, so the compiler sees a duplicate member. Another partial also repeats the route and authorize attributes. Identical route templates on one component probably make the router report an ambiguous route, and the repeated string-based policy is just noise.

I'll strip this partial down to its members. The field keeps one declaration, with the Properties-tab doc comment moved there. The attribute that stays is a single [Authorize] using IdentityServerPermissions.ApiResource.Default in place of the literal. The route should then come from one place, probably the razor markup's page directive; I still need to check that it exists, or the page becomes unreachable. The bUnit page tests should pin three things: the page renders rows for seeded resources when the permissions are granted, the Properties tab still adds entries through EditingApiResourceProperty, and the create, edit and delete actions follow the matching permissions.